The test that checks a PDF or full-message request waiting for an in-progress page fetch does not really check that. It starts all three calls from the test's own thread and runs the overlap only once. So it never shows that a request coming from a different thread, while a page is being fetched, waits for the page and still returns the right result. The test should exercise real cross-thread overlap, and do it often enough that a race has a fair chance to appear.

Right now GetLastTicketThenCerrarConexiones resets the cache and calls GetEmailsPageAsync, DescargarPdfAdjuntoAsync and GetFullMessageAsync one after another on the test's thread, then awaits them. Each async method probably runs synchronously up to its first real await, so the calls begin in a set order from one thread. The case where a second thread arrives while the page fetch holds the connection is never really hit. A single pass is also weak evidence for code that is exposed to timing.

I want each call to start on its own thread. Plain Task.Run would use the thread pool, and under xUnit those calls might queue behind one another. I plan a small helper, OwnThread, that uses Task.Factory.StartNew with TaskCreationOptions.LongRunning so each call gets a dedicated thread. Because the delegate returns a Task<T>, the helper has to Unwrap the result, or the test would await only the start of the call and not its outcome. The overlap is still nondeterministic, so I repeat the reset-and-race block ten times. Every pass must give a page count of 2, a non-null PDF, and the subject "Factura nueva". After the loop, CerrarConexionesAsync must still leave GetFullMessageAsync returning null.